The miter cut class no longer builds against the current model. It still refers to old enum names for bar types, cut kinds and glass alignment. It also imports the wrapper and cut-calculator members in a form that no longer resolves. On top of that, callers restoring a miter cut from saved data must pass legacy cut parameters, even when they have none to give. The joint cut class is being updated the same way at the same time. The goal is for the miter cut to compile and behave exactly as before: the same validity rules, the same geometry guard and the same neighbour selection.

Right now the miter cut imports IntefaceBarCuts and BarCutCalculator with plain using directives, as if they were namespaces. It then compares against BarTypes.Frame, CutKind.None and GlassAlignment.None. The model now spells these BarDefinitionType.Frame, BarCutKind.NONE and GlassAlignment.NONE. The sibling JointCutImpl and the bar part code are moving to those same names, so this file is now the odd one out. The two imported names are probably static classes whose nested members the file uses unqualified, so a using static directive is the right form for them. I also need the PRIBEREN.Model.Algorithms namespace itself for the types that live there.

For the bar type check, I could add a using for the Definitions namespace. Instead I'll write Definitions.BarDefinitionType.Frame, which resolves from inside PRIBEREN.Model.Machinings. That matches the joint cut, keeps the import list short and avoids any chance of an ambiguous name. The condition itself must stay exactly as it is. Panel thickness is compared only when the owner or the border bar is not a frame, or when the owner chain's sector differs from the parent's FrameFaceSide. A frame-to-frame joint on the face side still ignores a change in thickness.

The CalculateGeometryData guard keeps throwing InvalidOperationException for a None kind; only the enum member name changes. The neighbour selection stays the same: when there is no second neighbour or the owner alignment is NONE, the first neighbour is taken. That branch still dereferences nei.Item1 even when nei itself is null, and I am not changing that here.

For Create from save data, I'll give oldParams a default of null, the same as the joint cut, so callers without legacy parameters can leave the argument out. I still need to check how the body copes with a null oldParams and whether any call site relies on a particular overload. A test should cover four things. A frame-to-frame miter on the face side stays valid after a thickness change, while a non-frame pair does not. CalculateGeometryData rejects BarCutKind.NONE. Create works when oldParams is omitted.